The business transactions still refer to the account entities under the old `AlneDex.PaymentGateway.Entities` namespace. Those entities now belong in the `Core` entities namespace. The payment-note transaction should load the paying and receiver accounts from that `Core` location so that it matches the other transactions and builds cleanly.

When `Input.PaymentNoteId` is set, this transaction loads the `PaymentNote`. It then calls `AlneDex.PaymentGateway.Entities.Account.Repository.GetById` with the note's `PayingAccountId` and `ReceiverAccountId`. The sibling transactions are moving their `Account`, `AccountScopesEnum`, `PaymentChannelsEnum` and `Channel` references to `AlneDex.PaymentGateway.Entities.Core`. If this file keeps the old fully qualified name, it probably stops compiling, or it ends up pointing at a different type than the rest of the code.

I'm keeping the fully qualified form and only inserting `Core`, rather than adding a using directive or relying on the enclosing `Entities.Core.BusinessTransactions` namespace to resolve a short `Account`. There are other names close by, such as `AlneDex.PaymentGateway.Entities.Userdata.MBUserData`, so the explicit path avoids ambiguity and keeps the change small. Behaviour shouldn't change at all: the same IDs go to the same lookup. A test only needs to confirm that both accounts still resolve from a stored payment note. I'd also still search the project for any remaining `Entities.Account` references.